Several form-level tests in ChecksTests "click" buttons that sit on tab pages not currently shown. In that state the click never reaches the handler, so these tests don't reliably exercise the fire, vibration and sound checks they claim to cover. The vibration test also relies on the visibility of the overall OK label, which is unreliable for a hidden tab, and it only proves one sub-check. I want these tests to really run the checks whatever tab is selected. The vibration test should show each sub-check's smiley on its own and prove that tightening one limit fails only that check.

Today the fire-resistance, vibration and sound tests drive the form with PerformClick on Btn_BS_Nachweis_fuehren, Btn_Schwingungsnachweis and Btn_SS_Uebernehmen. PerformClick only raises Click when the button can be selected, which needs it and its parents to be visible. On a tab page that isn't shown the call quietly does nothing. The assertions that follow then check results that were never recomputed, or stale state from earlier. That is the core problem: the tests don't prove what they say.

I could select the right tab before each click. That ties the tests to tab layout, and in a form that is never shown, selecting a tab may still not make its children visible. Instead I'll add a small shared helper, Klick, that calls the protected Button.OnClick by reflection with EventArgs.Empty. It raises Click through the normal event wiring, whatever the visibility. The file already calls private MainForm methods this way, so the helper fits. Every PerformClick in these tests becomes a call to it.

Once the handlers really run, the vibration test needs another look. It asserts Lbl_Schwingungen_NachweisOK.Visible. Control.Visible reports false whenever a parent isn't shown, so that assertion can't be trusted on a hidden tab in either direction. I'll drop it and assert the four smiley PictureBoxes instead: deflection, natural frequency, point load and impulse. Their images are set whether or not they are on screen, and Gruen reads the middle pixel. For all four to be green with the example beam, the deflection limit goes from 6 to 10 and the frequency limit from 7 to 5. Probably the old values only worked because the frequency smiley was the only one checked. Keeping the special-check limits at 1,5 and 20 is fine if those two pass with the example. The green-all assertions will show whether they do. Then I raise the frequency limit to 9 and click again. The frequency smiley must turn red while the deflection smiley stays green. That pins down that each sub-check is judged on its own, not as one shared pass/fail.

The fire check also needs care once it really runs. The expected moment and normal force use the factor 0.65 on the shear-combination values. The production code probably holds that factor as a Single, and 0.65 as a Single widened to Double isn't exactly 0.65. At six decimal places against stresses of this size, that difference can break Assert.Equal. So the expected values use CDbl(0.65!) to follow the same arithmetic. I should check the fire code to confirm it really is a Single there. If not, this change would hide a real mismatch.

Other things to watch: the sound test loops over table indices and compares Tbx_Schall_Ln_w with the table cell. Once the click fires, that compare becomes meaningful, and it may turn up indices that don't line up. The fire loop's Feuerwidestand and EtaPanel assertions now also depend on the handler really running for both 30 and 60 minutes. The earlier stale-state risk goes away.

In short, the tests should pin down that each button's handler runs whatever tab is selected. Each vibration sub-check shows green with loose limits, and a stricter frequency limit fails only that check. The fire stresses match the reduced-section formula with the same 0.65 factor the code uses.